The lockbox script, like the other key and door scripts, is cluttered with redundant casts and detours: `(object)` wrappers, `((UnityEngine.Object)...).name`, and component access through `((UnityEngine.Component)base.transform)`. This makes the interaction logic hard to read and inconsistent with scripts already written plainly. I want it reduced to the ordinary Unity idiom, with gameplay behaviour left exactly as it is.

In `Update`, the lockbox compares `WhatAmILookingAt.currentObject` against its own name through a double cast, `(object)((UnityEngine.Object)base.transform).name`. It reads the cursor name through an `UnityEngine.Object` cast. The opening coroutine passes `(object)inv.selectedSlot` to `makeBlank`. It then plays audio and disables the collider via `((UnityEngine.Component)base.transform).audio` and `.collider`. None of these casts changes which member is reached. `transform.name` is the same name. `audio` and `collider` on the MonoBehaviour resolve to the same GameObject's components as going through the transform. So I can write `transform.name`, `pickup.cursor.name`, `inv.selectedSlot`, `audio.Play()` and `collider.enabled` directly.

I keep `RuntimeServices.EqualityOperator` rather than switching to `==`. `currentObject`'s type is something I'd still need to check, and swapping the comparison risks changing semantics. I also leave the unused `audioClip` local, the loop, and the `notMoving` and `lockBoxOpen` ordering untouched. The same cleanup goes into OpenTrapDoor, OpenCabinetKey4, TapScript, MonitorKeyManager, BurnBinScript and Cupboard_Open_Key_1 so all scripts read alike. If `makeBlank` declares an `object` parameter, dropping the cast still compiles. A quick play-test should confirm the third key still opens the lockbox once, plays the sound, and disables the collider.